In the site-node tree page, each node's checkbox markup is built by declaring an empty string and then immediately appending to it. That is needless clutter. I want the markup built directly in one expression, with identical output, as part of a wider tidy-up of the site server pages.

Inside the node loop of manage_SiteServer_SiteNodeTree, the code declares s as an empty string and then assigns s = s + "<input ..." to build the checkbox and plus-icon markup. The empty start adds nothing. It only makes the build read as two steps when it is one. The fix is to initialise s straight from that concatenation. The next line still appends the HtmlEncode'd node text inside a span, and tn.Text and Nds.Add work as before. I am not switching to a StringBuilder or string.Format, because a single expression is the smallest readable form and it matches how I am flattening the string.Concat array in the sibling SiteNode page.

There are no edge cases. Prepending an empty string is a no-op, and nn and nt flow through exactly as before. Note that nn is still concatenated raw into the id, onclick and value attributes, and that stays unchanged here. A test, if any, should assert that tn.Text for a sample node is byte-for-byte the same before and after.